The SQL parser no longer builds against the current matcher runtime and token definitions. In this part of SqlParser, the INSERT VALUES list and the column name list call the base sequence helper with an argument shape the runtime no longer accepts. The token constants are still taken from the old Coco SQL token class instead of the parser's own. There are also leftover imports and declarations that conflict with or duplicate the rest of the parser. The file needs to compile cleanly alongside the other migrated parser files, and parsing behaviour must stay exactly as it is.

SqlParser is a partial class spread over several files. In this part, InsertValuesConstructor parses VALUES followed by comma-separated expressions, and a second rule parses a comma-separated list of qualified names. Both call base.Seq. Each passes the element parser as a lambda that takes the fragment as an in parameter, and each receives the element and separator lists through out arguments. The VALUES call also passes ColumnsValuesRecovery and SqlParenthesizedExpr.Factory. Token constants such as Tokens._COMMA come from an alias to Zenletia.Parsers.Coco.SqlCoco.Tokens.

The other parser files already show where things are heading. They import the Zenletia.Matchine.Runtime namespaces. Their own Seq calls pass the lists by ref, for example ref Element, ref Comma or ref w, ref x. Their lambdas take the fragment without in, as in (p2, s2) => p2.AddColumnElement(s2). My calls therefore have to use the same shape: lambda parameters typed plainly as Fragment<Token>, and ref instead of out for list_1 and list_1_sep. Before the call, list_1 and list_1_sep need a definite assignment. I still need to check their declarations in these methods, because out never required that and ref does. Everything else in the calls stays the same: the recovery setup, the factory, the false flag, and the count range from 1 to int.MaxValue. The MλIsFail check around each call also stays, so a bare VALUES with no expression still fails.

Tokens is the second problem. The rest of the parser refers to Tokens._GROUP, Tokens._BY and Tokens._COMMA inside the Miberia.AnsiSql.Parser namespace. That suggests the token table now lives in that namespace, so I point the alias at Miberia.AnsiSql.Parser.Tokens rather than the Coco class. I could drop the alias altogether and let the namespace resolve the name. Keeping it explicit, though, avoids ambiguity with any Tokens type that Zenletia.Parsers.Coco, which stays imported, might still expose.

The two static RecoverySetup fields, ColumnsValuesRecovery and DeleteRecovery, are probably declared now in another part of the partial class, maybe where recovery is set up. Keeping them here would give a duplicate member definition. The name ColumnsValuesRecovery is still used in the VALUES call, so I have to confirm that it does exist elsewhere, with the same static, shared-by-every-instance meaning. Otherwise the VALUES list would either lose recovery or fail to compile. I also need to check that DeleteRecovery is still set up for the last-resort path in Delete.

The unused imports go too: the Search and DepthFirst namespaces, the PT alias for CocoPosition, and the Chr, Text and Collections tool namespaces. Before deleting them I will search the file for CocoPosition and for any type from those namespaces, so that no other rule in this part still needs one. Other files in the migration also change `is FAIL` to `is null` and drop partial from method declarations. I should check whether any rule in this file uses the same patterns.

Tests should cover INSERT ... VALUES with one expression and with several comma-separated expressions, including separator tokens collected in order. A bare VALUES must still fail. A malformed element inside VALUES should still recover through the recovery setup and produce SqlParenthesizedExpr nodes. The column name list should accept one or more qualified names, and a single bad name must fail the whole list, since that list has no recovery. A build of the whole partial class should confirm there are no duplicate or missing members.